The worker profile fragment (MultiPerFragment) has several reliability problems. Android cannot recreate it after a configuration change or process restore because it lacks a no-argument constructor. It also crashes when no user is set, since it checks favourite status before confirming a user exists. Toggling the favourite button more than once shows the wrong love count. Failures while toggling are swallowed silently. Avatars downloaded for different workers all overwrite one another in the same file. The fragment should survive recreation, keep counts consistent, tell the user when something fails, and show each worker's own avatar.

Right now the fragment is built only through a constructor that takes a user and stores it. Android recreates fragments by reflection using a public parameterless constructor, so restoring this fragment after rotation or process death fails. I'm adding an empty public constructor. It means `user` can legitimately be null after recreation, and the rest of the code has to tolerate that.

That leads straight to the setup code. `checkFav` is assigned from `CmmDroidFunction.IsWorkerFavourite(user.ID)` just before the `if (user != null)` check. When user is null, that dereference throws before the guard ever runs. Moving the assignment inside the guard fixes the order. When there is no user, `checkFav` simply keeps its default.

In the favourite click handler, the displayed count is computed as `user.LoveCount - 1` or `+ 1`, but `user.LoveCount` itself never changes. Un-favouriting, then favouriting, then un-favouriting again shows a value derived from the original count each time. After a round trip the label can end up off by one relative to what the user did. The simplest fix is to change `user.LoveCount` and render the label from it, so the model and the label stay in step. I could keep a separate local counter, but the user object is what the rest of the fragment reads, so updating it keeps one source of truth.

The handler also opens a `SQLiteConnection` to look up existing `BeanFavorite` rows and never disposes it. I'll wrap the query in a using block and keep the result in a local declared outside, so the connection closes before the awaited `Task.Run` work starts. The catch block currently just returns, so a failure leaves the user with no feedback. I'll show a dialog through `CmmDroidFunction.showDialog` with the existing `MAIN_ERROR_NOTICE` and `TITLE_ERROR` titles. I'm passing the fragment's `Context`, which could be null if the fragment is detached by the time the exception lands. That is worth a look.

For avatars, every download writes to `CmmVariable.M_Avatar` and then decodes that same path. When several workers' images load concurrently, one download can overwrite the file before another decodes it, so a worker can get someone else's picture. Suffixing the path with the worker's ID gives each download its own file. Writing into a per-download temp file was another option, but it adds cleanup, and a stable per-ID path is enough here. Files now build up per worker, which is probably acceptable for a cache. I should check whether anything else reads `M_Avatar` directly and expects this fragment to have written it.

Tests should cover these cases. Creating the fragment with the parameterless constructor and running its setup must not throw. Toggling favourite twice must return the label to the original count, and three toggles must leave it one away from the original. A forced exception in the handler must show the error dialog. Loading two different worker IDs must decode two distinct files, each with the right image.